When a PDF containing a rendition is loaded, the rendition's media clip and that clip's file specification do not come through. A loaded rendition should expose its clip and file the way a newly created one does, so existing documents can be inspected and edited consistently.

Right now the internal constructor of AssistantLayout that takes a PdfCosDictionaryContainer only stores the dictionary in _cosDictionary and leaves _collection null. A rendition built through the new-object path probably populates _collection with an AspectCollection whose ReduceStream is the /C clip and whose SaveIcon is a FileSpecification for /D. The loading path never rebuilds that structure, so a loaded rendition behaves as if it had no clip and no file. I could build the wrapper lazily in an accessor, but doing it in the constructor mirrors how a new rendition is laid out and keeps every later accessor unchanged.

I check the types with pattern matching: /C must be a PdfCosDictionaryContainer and /D a PdfCosDictionary. When /C is missing or of another type, _collection stays null as before. When /D is missing, the clip is still wrapped and SaveIcon stays unset. Tests should load a rendition with both /C and /D, one with /C but no /D, and one with no /C, checking clip and file exposure in each.